When a contract is ticked for clearing, its guarantors are appended to the collateral list. The guarantor's name and details do not land on that new row. They may go to another row or be missed. The details should appear on the row that was just appended.

In this loop, each entry from Hdcoll is split on ':'. The last part goes into HdRefcoll, and HdRefcollrow is set to k + 1, the entry's position within Hdcoll. Then a new dw_coll row is inserted with InsertRow(0). The comment says CheckCollPermiss relies on these hidden fields, so it probably uses HdRefcollrow to decide which dw_coll row gets the description and other details. The position inside Hdcoll only matches the dw_coll row when dw_coll starts out empty. Once earlier collateral rows exist, for example eight rows before a clearing adds a ninth, the details are written to the wrong row.

The row that is about to be appended is dw_coll.RowCount + 1. That assumes InsertRow(0) appends at the end, which the existing ref_collno use of rowcoll suggests. I compute it before the insert, in the place where the hidden fields are already set. I keep the ordering as it is, and I still need to check that nothing else in CheckCollPermiss expects the Hdcoll index. A test should clear a contract while dw_coll already holds several rows. It should use a guarantor who is a real member and assert both ref_collno and the member's description on the appended row.